The Word audit report no longer matches the calculation library it reads from. It still uses old names for fuel types, usage units, improvement categories and image types, and an unqualified weather type, so it does not line up with the library and cannot build. The report needs to build again and fill the same sections as before: custom images, design temperature, average electric and gas prices, and the improvement sections. It must draw on the library's current categories and units so that the printed averages and groupings stay correct.

The audit report fills Word bookmarks from the building model and the energy and improvement calculators. Several of the names it uses are the library's old vocabulary. Fuel types are written as Electricity and Gas, and usage is asked for in FuelUsageUnit.None. Improvement categories appear as Infiltration, Setback, ElectricEquip, Cooking and Laundry. The custom-image loop tests for ImageTypes.Custom_Image, and the benchmarks Weather object is created with a bare Weather. The library now uses Electric, Natural_Gas, PurchasedUnits, Air_Tightening, Setback_Thermostat, Other_Electrical, Cooking_Drying and JPG. The renewables report is being moved to FuelType.Electric at the same time, so this file should use the same names.

Most of the fix is a one-for-one rename. Each report section keeps its bookmark and its AddImprovementCategorySection call, and only the category it filters on changes. The air-leakage section filters on Air_Tightening, the setback section on Setback_Thermostat, and other electrical equipment on Other_Electrical. Cooking and clothes drying is not a simple rename. The old code passed two categories, Cooking and Laundry, and the library now has one Cooking_Drying category, so the array shrinks to a single element. GetImprovementsByCategory still receives an empty subcategory array, which means every subcategory counts. I'll keep that unchanged so nothing gets filtered out by accident.

The average-price lines need more thought than a rename. The printed figure is annual cost divided by annual use, formatted as "$0.000/kWh" or "$0.000/ccf". For that unit label to be true, the usage must be in the fuel's billing unit. So I ask AnnualFuelUse for PurchasedUnits and do not keep a "None" unit, whose meaning I don't trust here. The guard stays as it is: if annualKwh or annualCcf is not greater than zero, the price is 0.0 and prints as $0.000, so a building with no electric or gas use cannot divide by zero. The cost call uses the same fuel type as the usage call, Electric with Electric and Natural_Gas with Natural_Gas, so the numerator and the denominator describe the same fuel.

For the weather object I write AkWarmCalc.Weather in full. The bare name probably clashes with another Weather type visible in this project or through the Word interop imports. The qualified name makes it plain that this is the calculation library's weather data keyed by ReferenceCity, which is what the benchmarks table needs. The HeatingDegreeDays bookmark still reads EC.Wx, as the comment says.

The image loop still walks ImageLinks from the end to the start and still builds the path from the user's application data folder. The only change is that it now picks out links of type JPG. Whether other image formats, such as the PNG in the nearby comment about names like "..\x.png", should also be inserted needs a look at the ImageTypes enum before I call the behaviour complete. I am not changing the path handling here.

A test should first confirm that the report builds against the current library. After that it should cover the following. A building with known electric and gas costs and use prints the expected price per kWh and per ccf, and zero use prints $0.000. Improvements in Air_Tightening, Setback_Thermostat, Other_Electrical and Cooking_Drying land in the AirLeakage, SetbackThermostat, OtherElectricalEquipment and CookingClothesDrying sections. A JPG image link is inserted at the image bookmark. The design-temperature section still fills when the reference city is set.